When the tutorial animation resets, the markers attached to a tile come back offset from it, because the tile is still at its last animated position when they are reattached. A tile whose move has zero length can also misbehave. After a reset, each tile and its markers should sit back at their start, and tiles that are not moving should stay put.

In the reset routine, `transform.position = positionStart` runs after the block that handles `vt` and the other markers, just before the name is set. The new comment says those markers are parented to the tile again, so I expect they are placed relative to the tile. If that happens while the tile is still at its moved position, the markers pick up that offset. Then snapping the tile back leaves them in the wrong place. The fix is to restore `positionStart` right after `Cache()` and before the marker handling. Then everything is placed against the start position. Only the order changes; the text and name updates stay as they are.

In the move coroutine, `multiply` is the distance divided by `TutorialAnimManager.OneDistance`, so it is 0 when `fromPos` equals `toPos`. `normalize` is then a division by `0.2f * multiply`. That gives infinity, or NaN on the first frame when the elapsed time is zero. Clamping does not reliably fix a NaN, so the lerped position could become invalid. Rather than add a special case inside the loop, I add `multiply > 0` to the loop condition so the loop never runs for a zero-length move. I still need to check what follows the loop, so the final position is set for a tile that does not move. Tests should cover two things: markers line up with a tile after a reset from a moved state, and a zero-distance move leaves the tile exactly where it was.